When an element has had an attachment removed, adding a new one can reuse a stored name that a remaining attachment still holds. The new upload then overwrites that attachment's data. Each newly added attachment should get a stored name no other attachment of the element uses, so existing files stay intact.

Today `attachmentAdd_Click` builds the stored name from the current count: `<id>_Attachment_<nbAtt>.att`. Removing an attachment renumbers the entries in `HRE/Common/AttachmentList` but keeps their stored names. In the existing test, after the first attachment of Stock_15 is removed, one entry is left, and it is stored as `Stock_15_Attachment_1.att`. The count is now 1, so the next add would also pick `Stock_15_Attachment_1.att` and overwrite photo.bin's data on the server. Deriving names purely from the count is the cause. I'll collect the `AttachmentName` of every existing entry. Then I'll start at `nbAtt` and step up until the name is unused. The list index and the count update stay as they are, and I'll update the doc comment to describe the new naming.

The test continues the remove scenario in the same method. It adds plan.txt again and expects the list to read `photo.bin-->Stock_15_Attachment_1.att` followed by `plan.txt-->Stock_15_Attachment_2.att`. It also checks that the decompressed data behind `Stock_15_Attachment_1.att` is still photo.bin's bytes, which proves nothing was overwritten.